Two problems in the common pipeline. First, a controller that answers with a success status other than 200, such as a 201 with a body, reaches the client wrapped as COMMON_NOT_FOUND with its status kept, when it should be a normal 200 success envelope carrying the body as data. Second, the session service is not trustworthy about tokens. After an unchecked read of a field, a later checked read must still reject an expired bearer token or a system token made for another path. Values read during one request must also never show up in a later request that sends no tokens.

ResponseDataFormatMiddleware buffers the body and then branches on the status code. Only an exact 200 goes down the success path, where the body is parsed as JSON or kept as text and placed in Data. A 204 becomes a 200 with null data. Everything else keeps its code and gets COMMON_NOT_FOUND. So a 201 from StatusCode(201, ...) looks like a failure to every client, even though it is one of the most ordinary success codes.

I'll widen the success branch to every status from 200 up to but not including 300, leaving out 204 so that its null-data handling stays. The branch already forces the status to 200, so clients keep getting one success shape. I could have special-cased 201 alone, but 202 and the other 2xx codes with bodies have the same problem, so a range check is more honest. While I'm in the middleware I'll also set Response.Body back to the original stream after the copy, so nothing later in the pipeline writes into the spent buffer. The exception path will set ContentType to application/json before writing its envelope. To exercise the 201 path, the test controller gets a small created endpoint that returns an anonymous object with Name set to "made". The header comment of the middleware should describe the new rule.

The session side is the harder part. The service exposes plain accessors such as Username() and UserId(), alongside ReadToken(check) and ReadSystemToken(check). I suspect the parsed token values are cached, probably in ISession. If so, that causes two faults. An unchecked read fills the cache, and a later checked read may be answered from it without validating expiry or method and path. The ISession also outlives the request, so the next request with no headers could inherit the previous caller's identity. I still need to confirm exactly where the service stores its values. Whatever the storage, the fix should keep results scoped to the current HttpContext, and validation should run on every checked read whether or not an unchecked read came first.

Edge cases: an expired JWT must still give the username to an unchecked read, because that is what the unchecked accessors are for, yet ReadToken(true) must throw an AppException with Unauthorized. A system token issued for GET /api/products while the request is GET /test/session must still give its UserId unchecked, but ReadSystemToken(true) must throw with Forbidden. The order of calls matters, so the test does the unchecked read first, on purpose.

For the test I'll build a real DistributedSession over a MemoryDistributedCache, so any state written to the session would actually persist. Two DefaultHttpContext instances share that one session through a SessionFeature. Each gets its own HttpContextAccessor and SessionService with the factory configuration. The first carries an Authorization bearer token that expired a second ago and a SystemToken made with TokenHelper.CreateSystemToken from the SystemEncryptKey and SystemEncryptIV settings. The second carries no headers. Its Username() and UserId() must both come back null.

For the pipeline test I'll call the created endpoint after the save check. I'll assert an OK status, the COMMON_SUCCESS message code, and data.name equal to "made". That last check also confirms the camel-casing of the anonymous object.